On Linux under Mono, sending a message from the program (a mailto: address) does nothing: Process.Start is handed the address and Mono does not pass it on to the desktop. The wanted outcome is that addresses and files open in the desktop's default program on Linux, exactly as they already do on Windows.

Today SendMessage builds a mailto: url and calls Process.Start(url) directly, and it returns false only when that call throws. On Windows the shell resolves the url to the mail client. On Unix, Mono does not forward a url or a document path to the desktop, so nothing opens. The menu handlers in frmMain that open the website have the same problem. I want one helper in this module that takes the target. On Unix it starts xdg-open with the target in quotes, and elsewhere it keeps Process.Start(target). A path may still carry backslashes, so I turn them into slashes, the same thing MONO_IOMAP does for the program's own file calls.

The frmMain Process.Start calls switch to the helper too. Because SendMessage keeps its Try/Catch around the helper, a missing xdg-open still makes SendMessage return false. A test could check that a mailto: target keeps its text and is not changed by the slash replacement.